The SQLite DDL we generate from a DataTable is wrong in two places. Auto-increment columns are emitted with a keyword SQLite does not auto-number, so inserts that omit the id do not get 1, 2, …. Byte-array columns are typed TEXT instead of BLOB. Both should map correctly.

Right now the column loop appends "IDENTITY " whenever col.AutoIncrement is set. That is SQL Server syntax. SQLite only fills a column in by itself when it is declared INTEGER PRIMARY KEY, which aliases the rowid. So the real fix is to emit "PRIMARY KEY" after the type, not to swap in another keyword such as AUTOINCREMENT. The catch is that this only numbers rows if NetTypeToSqliteType returns INTEGER for the column's type, e.g. long. A non-integer auto-increment column would become an ordinary primary key, and a table with two such columns would fail. I'll leave a comment saying why PRIMARY KEY is the keyword.

The BLOB branch in NetTypeToSqliteType compares against typeof(bool[]). That is clearly a typo for byte[], so real binary columns fall through to TEXT. The existing DDL test uses bool[] for its "blob" column and needs to switch to byte[]. I'll add a test that runs the generated DDL against an in-memory SQLite connection, inserts two rows without id, and checks that group_concat(id) gives "1,2".